The tower-crane subscriber turns each incoming request into its stored log model (alarm, alarm status change, work cycle, driver check-in) by calling the static ConvertHelper.Convert<T>(…) helper. The person list built from loaded drivers does the same. The project prefers the shorter call style where the conversion is invoked on the object itself, so these calls read differently from the rest of the code. Bring them into line with that style. Every stored record must keep exactly the same content, and a failed write must still throw the same error.

Each CAP handler in this subscriber has the same shape. ReceiveAlarmAsync, ReceiveAlarmStatusChangeAsync, ReceiveWorkAsync and ReceiveDriverCheckInAsync pass ConvertHelper.Convert<TargetLog>(request) to ExecuteAsync along with a table constant such as ALARM_LOG or WORK_LOG. If that returns false, they throw a FailException with a Chinese message. The conversion is the only part I want to restyle. I will change these calls, and the matching one that builds Response.Person from a driver, to the form where Convert<T>() is called on the source object. Nothing else changes: table constants, messages and control flow stay as they are.

I am rewriting the call sites rather than leaving the static helper in place because the goal is a uniform style. Mixing the two forms in one file makes readers wonder whether they behave differently. Writing explicit mapping code is another option, but it would duplicate what the shared conversion already does and would be far more work for no gain. This depends on the receiver-style Convert<T>() doing the same mapping as ConvertHelper.Convert<T>. It probably wraps it, but I still need to check that, including how each treats a null source.

One subtlety is name resolution. If any request type, such as AlarmDataCraneRequest, WorkDataCraneRequest or OperatorRecordRequest, or the driver type, has its own member called Convert, that member would win over an extension method and silently change behaviour. I need to check those types. I also need the extension's namespace imported in both files. The comment inside the alarm handler says the stored model carries no app id or secret fields. That must remain true, so the new call has to produce a plain TowerAlarmLog just as before.

Tests should cover each of the four handlers. They should show that the object handed to ExecuteAsync has the same field values as before for a representative request, that app id and secret values do not appear on it, and that a false result from ExecuteAsync still throws FailException with the same message. For the driver path, a test should confirm that the resulting Person still carries the base64 avatar.